When a round ends, the result the game receives carries the result and the scores but not how many cards the local player got onto the foundations. Tournament tracking and end-of-round features need that count, so the end-game result should report it.

Right now the end-of-round code updates the player's AI level on a win or loss. It then calls GetComponent<Game>().EndGame with a new EndGameResult built from result, board.score and opponentScore. Nothing in that call says how many cards reached the foundations. EndGameResult now has a public localUserCardsSent field and a GetLocalUserCardsSent accessor, and its default is 0 when the value isn't set. So I only need to fill it in where the result is built here. Adding another constructor overload would mean changing EndGameResult itself. An object initializer sets the field and leaves the other constructions alone.

The count is the sum of cards.Count over board.foundations, which needs System.Linq. I'm assuming foundations only ever hold cards the player sent, with nothing seeded at the start. That still needs a check. If it holds, a test should confirm that ending a round reports the foundation total, and that a round with empty foundations reports 0.